The manipulation toolbar in the rendering view offers Move, Scale and Edit as transform modes. Users need to reposition the pivot of a selected part or group, which the toolbar does not offer. The toolbar should show Move, Scale and Pivot instead.

The view model's constructor builds `transformModes` as a fixed array of `ManipulateModes.Move`, `ManipulateModes.Scale` and `ManipulateModes.Edit`. That array probably decides which manipulation buttons the UI shows. Only the selecting modes whose `AllowsManipulate` is true probably use it, which here includes `PartGroup` and excludes `Material`. Since `Pivot` is missing from the list, users cannot reach pivot editing from the toolbar. The least disruptive fix is to put `ManipulateModes.Pivot` in `Edit`'s slot. That keeps the array at three items and in the same order, so any binding that indexes it or expects that size keeps working.

I need to confirm that `Pivot` is an existing member of `ManipulateModes` and that the manipulator handles it. I should also look for code that still expects `Edit` to be in this list, such as a default selection, icon or resource mappings, or persisted settings. A test should check that the exposed transform modes are exactly Move, Scale and Pivot, in that order.